When a piece captures a rook on its home corner, the local board keeps that side's castling right on that wing. The client's board then disagrees with the server's, so a move that should be confirmed is not recognised as matching. Castling rights need to drop when the corner rook is captured.

Right now, besides one other branch that clears both of a side's flags, applying a move clears WhiteCanCastleLong, WhiteCanCastleShort and the black equivalents wing by wing only when the move starts on a corner square, meaning the rook itself moved. A rook captured on a1, h1, a8 or h8 never moves, so its castling flag stays set. In the promotion case b7a8=N, black keeps BlackCanCastleLong locally even though the server's board says false. The comparison after the server echo probably checks the whole board including these flags, so the confirmed move fails to match. The fix is to also test the destination square (x2, y2) against each corner. That handles a capture by any piece, promotions included, and a corner that is already empty is harmless because the flag is already false or does not matter.

The test places a black rook on a8 with the black king on h8 and plays bxa8=N. It then feeds the server's board, where BlackCanCastleLong is false. The event count must stay the same, the move must not be a premove, and the view must be caught up.